The log-writing helpers in the `System` namespace hold the full path of each daily log file in a local named `path1`. The error, info, time and per-category writers all do this. The name says nothing about what the variable holds. It also sits right next to `path`, the directory, so it is easy to mix the two up when reading or editing these methods. I'd like the local to have a name that clearly marks it as the log file's full path, used the same way in all four writers, with no change to what gets written or where.

Each of the four writers works the same way today. It makes sure the directory in `path` exists, with `Directory.CreateDirectory` if needed. It builds a file name of the form prefix, dash, `DateTime.Today` formatted as "yyyyMMdd", then ".txt". The prefix is "error", "info", "time", or the `logcat` argument. It combines the directory and file name with `Path.Combine` into a local called `path1`. It then calls `File.CreateText` when the file does not exist and `File.AppendText` when it does, writing `str` either way. The trouble is only the name: `path1` reads as "another directory" next to `path`. A reader has to trace it back to `Path.Combine(path, logName)` to learn that it is the file itself.

I will rename the local to `logFile` in all four methods. It pairs naturally with the existing `logName` and separates the file from the directory in `path`. I thought about going further and merging the four near-identical bodies into one shared helper, or dropping the `File.Exists` branch, since `File.AppendText` creates missing files anyway. The existing comment already notes that the branch only matters for the first line of the day. Either change would alter structure rather than naming, though. I want this change to be a pure rename so it is easy to review, so I keep the branch and the duplication exactly as they are.

Each `logFile` is declared inside its own method's block, and every later use is in that same block. So the rename does not conflict with anything else, and no caller sees it because it is a local. I still need to check that none of these methods already has another local or parameter named `logFile` before the point of declaration. I also need to catch every remaining `path1` in each method: the `File.Exists` check, the `CreateText` call and the `AppendText` call. One leftover would fail to compile.

Behaviour should be identical, so a test should pin down the current output. Calling each writer once should create a file named with the right prefix and today's date under the expected directory, containing the message. Calling it a second time should append a second line rather than overwrite the first. A category writer called with some `logcat` value should produce a file whose name starts with that value. Passing these before and after the rename is enough.